Under a locale that writes decimal commas, such as German, the position the game sends when polling for bagels comes out in a form the server cannot parse. Ordered bagels should be delivered the same way no matter the player's culture, and a test should guard this.

The HTTP node builds the bagel take URI by concatenating Code with the player's X divided by 100 and (Y + 10000) divided by 100. Those doubles are turned into strings with the current culture. Under de-DE, 1.5 becomes "1,5". The server probably parses the value with a dot, so it misreads the position or rejects it. The fix is to format both coordinates with the invariant culture. I prefer that to rounding to integers or setting a global culture at startup, because it keeps the precision and changes only this one spot.

The existing test OrderedBagelsAreChargedDeliveredAndHeldWithoutSignal should set CurrentCulture to de-DE first. It also needs to walk right until x > 10, so the coordinates are fractional and not whole numbers. Otherwise a comma would never show up and the test would pass either way. After that it should still show the order being charged and delivered. Other culture-dependent formatting in the project probably deserves a look as well.